The core main-menu test does not check that the Planets, Achievements and Satellites screens open correctly from the main menu. Opening each should close the menu, keep the Debug overlay open, show its expected titles, and return to the menu on back. This should be covered alongside the existing screen checks.

In LearnPlanetsTests, PlanetPrefabs registers the planet bodies the planets menu preloads, each under "SolarSystem/Planets/" with "planet/misc". SatellitesScreen builds the satellites screen with its five kinds. Both are private statics, so only that class can use them. I want CoreTests to open the Planets and Satellites screens from the main menu, and for that it needs the same preloaded bodies and the same satellites screen. Copying those tables into CoreTests would let the two lists drift apart. Marking both methods internal lets the core test reuse them without moving them out of their class.

The new test should pin down several things. Tapping PlanetsButton first shows "Loading...". After some frames, every public MenuPlanetsActivity field whose name contains "Resource" is non-null. Each screen shows its own titles. The main menu state is CLOSED while DebugActivity stays OPENED. Back returns to the English menu titles. The satellites screen uses BackBarButton rather than BackButton, so back needs to be a parameter in the check.